The emulated routine that halves a 64-bit sum gets negative values wrong. It shifts the high word as unsigned, so the sign bit is cleared and a negative result becomes a large positive one. The halving should keep the sign, as an arithmetic shift does.

This code mirrors an arithmetic shift right across a register pair. The low word gets bit 0 of R2 shifted into bit 31 (R2 << 31, or'd with R3 >> 1). That part is correct. The high word, however, is computed as a plain uint shift of R2, which is a logical shift. Bit 31 always comes out zero, so N can never be set from the shifted value. The variable is even named asr, and the comment describes the unsigned behaviour, which fits the bug rather than the intent. For a negative sum, such as old minus a larger difference, the halved value turns into a huge positive number.

The fix is to cast R2 to int, shift, and cast back to uint. C# then does a sign-propagating shift. N and Z now come from the true result. C still takes the bit shifted out of R2's bit 0, and it stays unchanged. The low-word computation stays unsigned, which is right because it shifts the low word logically. I also need to correct the comment. A test should pin down a negative 64-bit sum: with R2 equal to 0xFFFFFFFF, the high word should stay 0xFFFFFFFF and N should be set. The existing positive example of old 10 plus difference 6 giving 8 should still hold.